When the SMTP server is wrong, sending an e-mail from the program fails with an unhandled exception and the message is lost. Users also have no place in Konfiguracja to set the mail server, port, SSL, user or password. A failed send should show a clear error that points to those settings. The message should stay open so the user can fix the settings and send it again.

Today SendMail.Commit builds an SmtpClient and a MailMessage from Settings and calls Send. There is no try/catch, so any SMTP or DNS failure escapes to the caller. The "Mail" keys can't be edited anywhere in the configuration editor, so a user can't correct them. I'll add a "Poczta e-mail" section to Configuration with fields for Mail.Server, Port, SSL, User and Password, placed before "Użytkownicy". The existing section-order test needs updating to match, and Mail.Port gets a default of 25 during upgrade.

In Commit I'll wrap the whole send in a try/catch. The catch reports through Controller.Error with the base exception's message and a hint to check the mail tab. Then it returns before Settings records the recipient and before EditorMode becomes STORE. That way the editor stays unsaved. The WinForms accept button currently closes the form after Commit no matter what, so it has to check EditorMode and stay open on failure. The test should pin three things with a capturing IController and an invalid server: exactly one error containing "Nie udało się wysłać wiadomości", the mode is not STORE, and a retry with a working server reaches STORE.